The R graphics control draws several things wrongly. Per-character metrics are measured on the decimal digits of the character code, not on the character itself, so symbols and plotting characters sit in the wrong place. Rotated text and rectangles are flipped against the control's current height, not the height the device was activated with, so they drift after a resize. A rotated label also shifts everything drawn after it. Resizing discards the user's current zoom, and dragging before a view buffer exists can crash. Plots should stay consistent across rotation, resizing and panning.

GetMetricInfo receives an int from R and measures character.ToString(CultureInfo.InvariantCulture). For the letter "M" that measures the string "77". R's metric callback passes the character as a code point and may pass it negated, which probably marks a Unicode code point. So I convert Math.Abs(character) to a char and measure that one glyph. This covers the BMP only. Code points above 0xFFFF would still need surrogate handling, and I'll note that.

The y-axis flip is inconsistent. ConvertRectangle and the rotated-text branch flip against this.Height. Other drawing probably uses _activationRectangle.Height, which is the size R was told about when the device was activated. Once the control is resized without a new activation, rectangles and rotated strings land at a different vertical offset from lines and points. Both should flip against _activationRectangle.Height. The comment's worked example should then describe the activation size: y=10 to y=50 with a 300 activation height spans 250..290. The rotated branch also calls TranslateTransform and RotateTransform on the shared Graphics and never undoes them. Every later primitive on that buffer is drawn rotated and translated. Adding ResetTransform after DrawString fixes this. It assumes no other transform was active beforehand, which I should check for that Graphics.

In the resize path, viewZoom is reset to getWindowScaling(). That throws away any zoom the user chose. Multiplying by the existing viewZoom keeps it and applies the new window scale on top. I still need to confirm that getWindowScaling returns a relative factor and not an absolute one, or the zoom would compound wrongly over repeated resizes. The same path sets viewBuffer to null while rebuilding. MouseMove only checks moving, so a drag during that window, or before any buffer exists, would use a null buffer. Guarding on viewBuffer != null simply skips panning until a buffer exists.

Tests should pin down several things. Metrics for 77 and -77 should match those of "M". A rectangle should map through ConvertRectangle using the activation height after the control's Height changes. A primitive drawn after rotated text should not be transformed. The zoom factor should survive a resize. A mouse move with moving set and no buffer should not throw.